The Tsaproxy area of the web application has no bulk actions for TSA providers yet. Administrators cannot select several providers at once to activate them, and they cannot pick exactly one provider to make the default. The provider search query parameters need to carry the same members as before, including the state, so that the provider bulk action screens and their models can use them unchanged.

Today TSAProviderIndexedSearchQueryParametersDataContract declares all its members itself on top of MVCManSearchQueryParametersDataContractBase. Those members are ProviderName, ServerURL, TimeStampMode, the CreateDate range, State, StartIdx/EndIdx and OrderParam. The provider bulk action needs its own init request and response messages, and those follow the pattern of a generated base in the Generated namespace with a thin public class on top. The query parameters contract is passed as InitialSearchParameters and SearchCriteria in those messages, so I am putting it on the same footing. The members move unchanged into a generated base, TSAProviderIndexedSearchQueryParametersDataContractGenerated, and the public class just derives from it. I could have left the members where they were and only added the message classes. Splitting them keeps every Tsaproxy contract consistent, and any hand-written additions then have an obvious place to go.

The DataContract namespace has to stay identical on both the base and the derived class. If it differed, serialization would no longer match what the service and client already exchange. The member names and types are carried over exactly, and callers that set State or AllWords2Search should still compile. A test should create a few inactive providers, activate a chosen subset through ActivateTSAProviders, then search by State. It should also check that an empty selection gets the warning and that SetDefaultTSAProviders refuses two providers.